The Carta Porte 3.1 root element comes out with its attributes in a different order from the one the SAT schema defines. The IdCCP identifier is written near the end, after the polo/ubicación attributes, instead of right after Version. Generated documents should list IdCCP in its schema position so that the output matches the published layout and validators or stamping services that check ordering accept it.

Right now the cartaporte31 root writes the namespace declarations, schemaLocation and Version. It then writes TranspInternac and the conditional attributes (EntradaSalidaMerc, UbicacionPoloDestino and the others). Only after all of those does it build idCarta: it takes a new Guid, replaces the first three characters with "CCC", uppercases it, and writes it as IdCCP. XmlWriter emits attributes in the order they are written. So IdCCP trails the optional attributes, while the schema puts it directly after Version. The same kind of ordering fix is being made elsewhere: Puntal after Calado, TipoContenedor before MatriculaContenedor, PesoBrutoVehicular after ConfigVehicular, and IdCCP plus RegimenAduanero earlier in the 3.0 writer.

I'm moving the whole IdCCP block up rather than changing how the value is built. It stays unconditional and uses the same format. A test should generate a 3.1 document and check that IdCCP comes straight after Version and before TranspInternac. It should also check that the value still starts with "CCC" and is uppercase.